The delay helper used in the serial receive loops, command spacing and UI refresh paths is named as if it waited microseconds. That name misreads how long the timeouts and pauses last. The name and nearby comments should state the real unit, with no change in timing.

In this receive loop, each empty pass calls Tool.Util.delayUs(1). The comment says the wait ends after about revTimeOutT+1 quiet passes in a row. Other loops also space AT commands with delayUs(UtilParam.packageIntervalPeriod), and the baud-match check waits delayUs(charTime). The wait is probably really in milliseconds, so reading revTimeOutT as microsecond steps gives a badly wrong total. Making the helper actually wait microseconds would match the name, but it would shrink every timeout and interval by orders of magnitude and break the serial handshakes. So I keep the behaviour and rename the helper to delayMs.

The old name then no longer exists. That means the helper's own definition and every caller in the services and windows must move together, and the build finds any I miss. I also update the comments that name the helper. All argument values stay the same. A test should check that delayMs(1) pauses on the order of a millisecond, so per-call timing is unchanged.